Parts of Module1 are cluttered with noise that makes the pointer and reflection code harder to read and review. Pointers are cast through void* when C# already converts them implicitly. Calls to the class's own allocation helpers carry a redundant global::Module1 qualifier. System.Reflection types are written with a global:: prefix. Please strip this clutter so the interop code reads plainly and the casts that really matter stand out. Behaviour must stay exactly the same: the same allocations, frees, return values and handle lookups, with no change to any signature.

Several helpers in Module1 handle raw native memory and GCHandles. The string-assign helper turns the result of Marshal.StringToHGlobalAnsi into an sbyte* by casting through void*. It hands that pointer to AssignAnsiString and then frees it with Marshal.FreeHGlobal. The factory-style code calls global::Module1.@new with 32UL or 56UL and casts the void* result through an extra (void*) step into CAny* or CDotNetMethod*. If the constructor does not complete, the finally block calls global::Module1.delete((void*)ptr). The scalar-deleting-destructor helpers for assembly, constructor, field, assembly info, instance, method, module, parameter, property and type all follow one pattern. Each disposes i, calls delete((void*)i) when (t & 1U) != 0U, and returns (void*)i. The handle getters cast gchandle.Target to global::System.Reflection.Module or Module[].

None of this clutter changes what the code does. C# already converts any pointer type to void* implicitly, both for arguments and for return values. Those (void*) casts therefore carry no information, and the ones that sit in front of another pointer cast are double casts. The global:: prefixes exist to get around name shadowing. Inside partial class Module1, the unqualified names @new and delete already bind to the class's own static members. The result is noise that hides the casts that do matter, such as reading *(long*)i to build the IntPtr for the GCHandle.

My plan is a narrow, mechanical cleanup. I drop the redundant (void*) in argument and return positions. I collapse the double casts to a single cast: (CAny*)@new(32UL), (CDotNetMethod*)@new(56UL), and (sbyte*)Marshal.StringToHGlobalAnsi(clIn). The last one still compiles because IntPtr's explicit conversion to void* can be followed by a standard explicit pointer conversion. I remove global::Module1. from the @new and delete calls and global:: from the System.Reflection type names. I leave the new IntPtr(ptr) plus FreeHGlobal sequence alone, and the try/finally with flag as well. Restructuring those, for example with a using-style wrapper or a SafeHandle, would change the lifetime logic, and I want this to stay purely cosmetic. The comments about who owns the buffer and when the 56-byte block is freed remain accurate.

There are a few places where I need to check the names still resolve before I trust them. For the unqualified System.Reflection references, I must confirm that no nested type, member or namespace called System is visible from Module1. If one is, the bare System would bind to it and break the build or change which name it means. The same goes for @new and delete: I should confirm that no other overload or nested member would win over the static ones once the qualifier is gone. The destructor helpers most likely declare void* as their return type, given the old return (void*)i. If any of them is actually typed differently, return i would not compile, so I should look at each signature.

No callers need to change, because no signature changes. The parameter and return types of every helper stay as they are, and so do the argument values and the allocation sizes 32UL and 56UL. Nothing outside this file should be affected.

Since the goal is to keep behaviour identical, the test should confirm that nothing moves. A clean build is the first check, and it is where name-binding problems would surface. Beyond that, one test should run a destructor helper with the low bit of t set and one with it clear. It should confirm that the block is freed only in the first case and that the same pointer comes back both times. Another should call the method-by-index path with an out-of-range nIndex and check that the 56-byte block is released through the finally path. A round trip through the ANSI assign helper should show that the string is copied correctly before the buffer is freed.